The sign-in dialog has no way to ask for signing in automatically when the add-in starts. Users who sign in every session want to tick an option once and have the dialog offered again at the next start, until they untick it. The ticked state has to be remembered between runs, like the server, vault and user name already are.

Today Login fills LoginDialog with the last Server, Vault and UserName from ApplicationPreferences under the "Login" section. After OK it writes those three back and calls Save. Cancel returns null and saves nothing. The dialog is getting a checkbox for signing in automatically at start. The natural fit is to treat its state like the other fields: read "AutoLogin" with a default of false before showing the dialog, and write it back on OK. Cancel then leaves the stored choice as it was, so unticking only counts when the person confirms it.

The document server has no Windows sign-in, so automatic sign-in under CurrentWindowsUser still has to show this dialog. I'll say so in the Login summary. Whatever runs at startup probably needs a look to confirm it reads the flag. The test host also changes so it can read commands while a startup dialog is open. A test should sign in with the box ticked, restart, and check that the dialog appears with the box shown as ticked. It should then check that signing in works and the ribbon swaps LogIn and Logout.